Several compiler-style closure and sequence classes in the PrismPath semantics code have meaningless short names such as mb. These names show up in stack traces, debugger views and profiler output. When something goes wrong while building path steps for a node, nobody can tell from the name what the type does. The sequence class that produces PrismPathStep values for a node path should get a name that says what it yields. Its behaviour, fields and constructor parameters must stay exactly as they are.

The class mb is a partial, sealed type that derives from GeneratedSequenceBase of PrismPathStep. It captures nodePath, qnaming, overloadIndex, symbols and subpath, and it tracks its state in pc and current. Another partial part of the same class overrides Close, sets LastGenerated to current, and constructs a new mb in GetFreshEnumerator, starting again at state 0. The class itself works. The trouble is that the two-letter name tells a reader nothing. Related files have the same problem, for example bd and be for the table relation handlers, and ld, lc and le for the table body closures. I'm renaming those in the same pass.

For this class I'm choosing NodeStepPathSteps, because it produces the path steps for a node. Because the class is partial, the rename has to happen in both declarations at the same moment, or they turn into two separate types. Inside the class that means changing the class header and the constructor name. In the other partial part it means the class header and the construction in GetFreshEnumerator. Anything that creates mb from outside still needs a look, probably the function that builds the step sequence, and it must be updated too. I'm only changing the name. The attributes stay as they are: SpecialName, the Closure CompilationMapping, and the StructLayout. The field layout and the constructor parameter order stay the same as well, so nothing that depends on reflection or serialization shape changes beyond the type name.

No behaviour should change. A test should check that enumerating the sequence twice still gives the same PrismPathStep items each time, which covers the fresh-enumerator path. A build check should confirm that no reference to the old name is left.